The 2D actor model still takes its animation state as the old actor-state enum in its setup, playback and speed-change calls. The animation data assets and the code that drives them are moving to the SLG actor-state enum, so the model no longer matches them. I want the model to take the SLG state everywhere it accepts an animation state, with its per-state speed table sized to that enum. That way clips configured per state and direction can be set up, played and sped up from the new state machine without casts.

Today `init` sizes `_m_arrAniSpeedArr` from `ALCommon.getEnumCount(typeof(BRIDAVEXActorState))`. `initAnim`, `playAnim` and `changeAnimSpeed` all take a `BRIDAVEXActorState`. The comment in `changeAnimSpeed` says the table is indexed by the state value, so `init` must run first and the value must be below the state count. Elsewhere, `WCGAnim.animType`, `WCGAnimFade.animType` and the `GetAnim`/`GetAnimFate` lookups on the model assets are being retyped to `SLGGame.ESLGActorState`. The model code that forwards the state into those lookups would then be passing the wrong enum.

I could keep the old parameter type and cast at each boundary, or add overloads. Either way the speed table would stay sized by one enum while being indexed by another, which quietly breaks the "below the state count" rule. The cleaner fix is to switch the parameter types and the count together, so the table size and the index come from the same enum. One thing still needs a look: whether `ESLGActorState` values start at 0 and are contiguous. If they are not, indexing by value could run past the end even with the count taken from the right enum.

Every caller that still passes the old enum has to move over, and the compiler will flag them. Animation ids should stay `ALCommon.mergeInt((int)state, (int)direction)`, matching the state-machine code that computes them. A test should check three things. First, after `init` the speed table length equals the SLG enum's count. Second, `changeAnimSpeed` works for each state. Third, `initAnim` followed by `playAnim` for a state and direction finds the configured clip.